On the home screen, a recent-app card that has no app behind it still acts as if it were clickable. Clicking such an empty card should launch nothing, leave the home scene loaded and log no errors. A stray click on a blank slot should do nothing.

Today LastOpenedAppPanel starts with isAvailable set to true. So a panel counts as launchable before it has been given any app data. When the library holds only one app, the two built-in cards plus that one app fill three cards and leave the fourth without data. That fourth panel still behaves as available, so a click on it probably goes down the launch path with nothing to launch. I'm flipping the default to false so that a panel is only available once it is populated. The alternative is guarding each click handler separately, but the flag already exists to express this. The assignment path that marks a populated card available still needs a look, to make sure real cards still launch.

The test should start home with one app, click the Panel under RECENT index 3, and run for a short while so the cool-down and animations settle. It should then assert that no launch was recorded, that HOME_SCENE is still loaded, and that EngineHost.Errors is empty. The existing old-home test that clicks real cards should keep passing. That confirms populated cards still become available.